When an IFC element carries a weight quantity in its element quantity set, it is unclear whether that value reaches the exported product's properties. Users want such quantities, like a wall's gross weight, to become properties of the product. A regression test should guarantee that this keeps working.

The importer tests build a small wall model from a text template, Wall, whose quantity set currently references only #41. I want to cover IfcQuantityWeight the same way other quantities are probably covered. The simplest approach reuses the Wall template and rewrites "(#41));" so that the set also lists a new #43, an IFCQUANTITYWEIGHT named 'Gross weight' with value 1200. That way the entity reaches the importer through the same relationships as the existing quantity, and I don't need to build a new fixture file.

The test runs Host.Export with ImportIFC.Importer and expects res 0. It then opens the root's property database read-only through SQLite. It checks that "Gross weight" appears in StringsDictionary. Checking the dictionary pins down that the name arrives as property text without tying the test to a particular table layout for values. If the importer does not handle weight quantities yet, I still need to look at its quantity handling and extend it.